The printer DCM controller works out the user's language by taking the first Accept-Language entry as it appears in the header. When the header is missing, it falls back to the server's current UI culture. This means localized strings, such as monitor item names and the "copy" postfix on duplicated names, can come back in whatever language the server happens to run in, and the header's preference order is not respected. The controller should pick the language the request actually prefers. When no header is sent, it should use English, as the rest of the application does.

Four actions in this controller each build the language the same way: the first entry of Request.Headers.AcceptLanguage, or CultureInfo.CurrentUICulture.Name when that is null. These are GetDscMonitorItems, the copy-naming block that reads "common.copy.postfix" and "common.copy.postfix.number", CreateDcmData and VerifyDcmData. FirstOrDefault takes header order and ignores quality values, so "fr;q=0.1, de;q=0.9" yields French. The fallback depends on the server's thread culture, not on the client, so the same request can localize differently on different hosts.

The fix is not to patch each inline expression. NetUtils in Selnevel.BRIDEMEX.MC.Commons offers GetUserLang(Request), which probably returns the preferred Accept-Language entry and English when the header is absent; I still need to read it to confirm how it weighs q-values and what exact English tag it returns. Using it puts language resolution in one place, so this plugin matches the rest of the app and a later fix reaches every caller. Writing a local helper with q-value sorting would just fork that logic.

The change is a new using for Selnevel.BRIDEMEX.MC.Commons and a swap of all four expressions for NetUtils.GetUserLang(Request). I also need to update the comment in GetDscMonitorItems, since it currently says only the first entry is used and that the UI culture is the fallback. Everything downstream keeps receiving a plain language string, so L10N.X and CreateDcmXml need no change. Edge cases to watch are a header with only wildcards or empty values, and tags such as "de-DE" where L10N may want "de". How these resolve depends on GetUserLang, so I should check it before relying on it.

Tests should cover these cases for GetDscMonitorItems or CreateDcmData:
- With no Accept-Language, the output is English regardless of server culture.
- With a header listing a lower-q language first, the higher-q language wins (if GetUserLang orders by quality).
- The copy postfix for a duplicated name follows the same resolved language.